The file carries `using` directives for namespaces it no longer uses. These include several Teltano geometry and Agk namespaces and `System.Windows`. The extra imports clutter the code and can cause type-name ambiguity or dependencies on assemblies that aren't needed. The file should import only what it actually uses, with no change in behaviour.

The file's header imports `Teltano.FieldData.Eng`, `System.Windows`, `Teltano.GeoAPI.Geometries`, `Teltano.NtsGeometry`, `Teltano.Agk`, `Teltano.Agk.Agricult` and `Teltano.GeoAPI.Operation.Buffer`. Alongside them are the NetTopologySuite, Forms, IO and Amazon S3 imports the code really relies on. I believe nothing in the body needs those seven. `System.Windows` next to `System.Windows.Forms`, and `Teltano.GeoAPI.Geometries` next to `NetTopologySuite.Geometries`, are exactly the kind of pairs that make short names ambiguous. Other files in this cleanup add explicit aliases such as `Point = NetTopologySuite.Geometries.Point` for that reason. Dropping the unused imports is simpler than adding aliases here.

The risk is an extension method or a type that is resolved only through one of these namespaces. Such a dependency would show up as a compile error, not a change in behaviour. I still need to check that `Path = System.IO.Path` and the remaining imports are enough. The check is that the project builds cleanly with no new ambiguity errors, and that the S3 and geometry code paths behave as before.